Status-icon properties in the printer models still wrap the current application in a redundant cast to System.Windows.Application before reading icon resources such as Icon_Error_16 and Icon_Warning_16. The casts add noise and tie the models to WPF for no benefit. The icon lookups should read directly off the current application, and the icons shown must stay the same.

In this model, the icon getter returns Icon_Error_16 when any item's status is an error-type feeder state, such as FEEDER_OUT_OF_POSITION or FEEDER_OPEN. It returns Icon_Warning_16 for manual-feed or match-type states and null otherwise. Both lookups first cast Application.Current to System.Windows.Application. The other printer models and the framework's message code use the same pattern with Portability.Application.Current. Since the casts are being dropped there, Application.Current probably already exposes Resources and MainWindow. I should confirm which Application this file resolves to, because the cast would become necessary if the name pointed somewhere without Resources.

I am deliberately keeping the outer (BitmapImage) cast so a wrong resource type still fails the same way. The branch order and the null result stay unchanged. This is a simplification across many files, so the build is the main check. A test could assert that an error-status item yields the Icon_Error_16 resource, a manual-feed item yields Icon_Warning_16, and an empty list yields null.